Every AI connector talks only to the providers' default hosts, so there is no way to point Groq or Google traffic at a proxy or compatible gateway. The configured service endpoint setting should apply to all of them. Separately, the Groq vision connector selects the OCR model when it should use the vision LLM model.

The Groq vision connector currently reads its key from GroqConfigProvider.ApiKey, not from the key handed to it, even though its base GroqTexServiceConnector already takes apiKey through a primary constructor. I'll give it a primary constructor taking apiKey, forward that to the base, and store it in _apiKey, so both layers use the same key the factory supplies. It also asks ProvideModel for AIServiceTypeKind.Ocr. That looks like a copy slip, because this path is a chat completion with images, so LlmVision is the right kind. The callers that construct this connector probably need updating to pass a key.

For the endpoint, the raw HTTP call hardcodes the Groq chat completions URL. I'll keep that as the fallback when Setting.Instance.AIService.ServiceEndpoint is null or empty. Otherwise I'll append the "/openai/v1/chat/completions" path to the configured base. One edge case: a trailing slash on the setting would produce a double slash, so that may need trimming. The same setting also goes to the Groq client, the audio client and the Google models, so every provider honours it. A test should check that the URL falls back to the default when the setting is empty and is prefixed correctly when it is set, and that the LlmVision model is chosen.